The flag in the shapes manager startup check is named `isSame`, but it actually records whether an album's first shape has no game prefab. The name misleads anyone reading or changing the reset logic. Give it a name that says what it tracks, with behaviour unchanged.

The startup code finds the ShapesManager object and loops over its albums. For each album it looks at the first entry in `shapes`. If that entry's `gamePrefab` is null, it sets a boolean and breaks out of the loop. When the flag is set, the old manager is destroyed and a copy of ShapesManagerBack is made in its place. The flag is called `isSame`, which suggests some equality comparison that never happens. A reader has to trace the loop to learn that it means "a prefab is missing".

I'm renaming it to `isPrefabMissing` in its declaration, its assignment and the `if` that reads it. It's a local variable, so nothing outside this method refers to it. The loop bounds, the null check, the break, and the existing gaps stay exactly as they are: only index 0 is checked, and a missing ShapesManager still throws. No test should see any change. Any existing behaviour check of the reset path should still pass unchanged.